The NoNAV08072019TableAdapter in the export/import data access still carries Visual Studio designer metadata: a TableAdapter designer reference pinned to a Version=10.0.0.0 assembly, plus toolbox and data-object markers. It should be a plain component that the project builds and tests use without that tooling.

Right now NoNAV08072019TableAdapter is declared with DesignerCategoryAttribute("code"), ToolboxItem(true), DataObjectAttribute(true), a DesignerAttribute that names Microsoft.VSDesigner's TableAdapterDesigner by a version-pinned string, and HelpKeywordAttribute("vs.data.TableAdapter"). None of these affect how the adapter fills, inserts, updates or deletes. They only tie the class to the Visual Studio dataset designer and toolbox. The adapters in this namespace are moving to hand-maintained partial classes, as with the kjoKlinisk and Patient adapters, which set up their own adapter and connection. These markers then no longer describe what the class is. If another partial part declares any of them again, the single-use attributes would probably collide at compile time.

I am removing only the attributes and keeping the class as a partial Component with the same name and base type. Its methods, including the optimistic-concurrency Delete, stay as they are. I still need to check the other adapters in this namespace for the same leftovers. There is probably nothing new to test for this class on its own. The export-to-file, read-back and import test, whose import throws a SqlException, is the check that the data layer still builds and runs.